The indicator calculators don't agree on what to call the timestamp and value in the tuples they return. Some use lowercase time/value, ADX uses Date/Value, and the calculator interface declares Time/Value. Every calculator, including Chaikin Money Flow, should return (Time, Value) so callers get the same names everywhere.

Right now ChaikinMoneyFlowCalculator declares both Calculate and CalculateIncremental as returning List<(DateTime time, double? value)>. The IIndicatorCalculator and IIndicatorCalculatorEnhanced contracts declare List<(DateTime Time, double? Value)>. Tuple element names are not part of the runtime type, but C# still checks them when a method implements an interface member, so the lowercase names conflict with the contract. Callers also get different member names depending on which calculator they use. I want to fix the names in the signatures, not add a mapping layer, because the contract already says what the names should be.

The local result in Calculate can keep its lowercase names. Converting between tuples that differ only in element names is an identity conversion, so returning it compiles and changes no values. The same rename has to happen in the sibling calculators: Aroon, AroonOscillator, AMA, CCI, Chaikin Oscillator, NVI, and ADX, which uses Date. I still need to check every call site that reads .time or .value off these results, because those will stop compiling. A test should read results through .Time and .Value and confirm the CMF output is unchanged.